The network-interface code in this service spells out System.Net.NetworkInformation on every type it touches: the interface loop, the status and type checks, and the signatures of GetProps, HasGateway and FindIPv4. That makes the MAC and IPv4 selection logic hard to read and review, and it is out of step with the rest of the services, which are moving to short type names. I want this file to read the same way, with no change in behaviour. Which interfaces are skipped, how MACs and IPv4 addresses are chosen, and what gets returned must all stay exactly as they are.

Right now the loop walks NetworkInterface.GetAllNetworkInterfaces() using fully qualified names. It skips interfaces that are not OperationalStatus.Up and skips Loopback and Tunnel types. It rejects empty or oversized physical addresses and keeps the first valid MAC as anyMac. It then fetches IPInterfaceProperties through GetProps and asks FindIPv4 and HasGateway about that interface. Each of those helpers also carries the full namespace in its signature, and HasGateway and FindIPv4 also carry it in their foreach variables (GatewayIPAddressInformation, UnicastIPAddressInformation). The logic is compact, but the long names make the Loopback and Tunnel condition wrap across lines and hide what is being compared.

This is a readability cleanup, nothing more. The same tidy-up is happening across the sibling services. Statistics code is dropping CertGuard.Core.* prefixes and the explicit empty SQLiteParameter arrays. Another service is taking StringBuilder from a using directive. Sample-data clearing is switching to var for the query result. Doing this file the same way keeps the codebase consistent. I am shortening the type names in place instead of pulling the NIC logic into a new helper or restructuring the selection rules. Restructuring would risk changing which MAC ends up chosen, and that choice has to stay stable.

For the short names to compile, the file needs a using for System.Net.NetworkInformation. I still need to check whether it is already there and add it if not. I also need to make sure nothing else in scope defines NetworkInterface, OperationalStatus or IPInterfaceProperties in the CertGuard.Core namespaces. A clash there would either fail to compile or, worse, bind to a different type. I am leaving System.Net.Sockets.AddressFamily.InterNetwork qualified in FindIPv4 for now. It is a single use, and changing it would need another using with no real gain.

Edge cases are unchanged because only names move. Null props still means "no data" in both HasGateway and FindIPv4. All-zero gateway bytes still count as no gateway. Loopback (127.x) and APIPA (169.254.x.x) are still filtered out of IPv4. The try blocks around enumeration stay where they are, so failures still fall back to anyMac or an empty result as they did before.

A test should check that behaviour did not drift. The method should still return a MAC that is non-empty whenever any up, non-loopback, non-tunnel interface has a valid physical address. On a machine whose routable interface has a gateway, the selected MAC should equal what the current build reports. Beyond that, a clean build with no new warnings and no type-resolution ambiguity is the main thing to confirm.